Union of overlapping polygons gives wrong results when the inputs are wound in different directions. A clockwise and an anticlockwise shape that overlap should merge into one region. Instead, the overlap can come out as a hole or be dropped. Every input should be treated as filled area no matter how it is wound.

At the moment every polygon from ToClipperPolygons goes into the Clipper as a subject in a single AddPolygons call, and then a union is run. The comment claims that non-zero filling merges overlaps whatever each input's orientation. That is not true. Under non-zero filling, a clockwise ring adds -1 to the winding number and an anticlockwise ring adds +1. Where one of each overlaps, the winding sums to zero, and that region is treated as outside. So inputs of mixed winding cancel where they overlap, and they do not merge.

To fix it, I add each input separately and reverse any input whose Clipper.Area is negative, so that all inputs share the same orientation before the union. I could switch the fill type to even-odd instead, but then any region covered by an even number of inputs would still drop out. Normalising winding is what makes the union correct. Degenerate inputs with zero area are left as they are. The test should union two overlapping squares of opposite winding and expect one merged outline with no hole.